When a UiScrollList is hidden or disabled, its vertical and horizontal scroll-bar thumbs still get drawn whenever the content overflows. The thumbs then float over the screen with no list behind them. The bars should show only while the list itself is visible and enabled.

The bar textures are drawn outside the scroll view so they stay fixed while the content moves. Today each bar is gated only on two things: whether its texture exists, and whether there is something to scroll. For the vertical bar that means _vertialBarImage is set and _containRect.height minus GetHeight() is above zero. For the horizontal bar it means _horizontalBarImage is set and the matching width difference is above zero. Neither check looks at the control's mIsVisible or mIsEnable state. So a list that is hidden or disabled but has overflowing content still opens a GUI group and draws its thumb.

The fix is to put mIsVisible and mIsEnable at the front of both conditions. That way the range check and the thumb-position math are skipped entirely when the control is inactive. I probably should not return early from the whole method, because I don't know what else it does. A test should check that neither thumb is drawn when the list is invisible or disabled, and that both still draw when it is visible, enabled and overflowing.